The monthly attendance counts, including Absent_Month and Total_Month, call ToString() on the month argument before parsing it, even though that argument is already a string. The same needless conversion on string values appears across the result and data-access code. I'd like it gone so the code reads plainly, with the attendance results staying exactly as they are.

In Absent_Month and Total_Month, the month comes in as a string _Month. Each method still calls _Month.ToString() before DateTime.Parse. It then builds the first day of that month and ends the range at From.AddMonths(1).AddDays(-1). The present-count method just above them parses its month argument the same way. Calling ToString() on a string returns the same value, so the call adds nothing, and I plan to pass _Month to DateTime.Parse directly. Parsing still uses the current culture and still throws on text it can't read. Only the year and month of the parsed date are kept. One small difference is a null month: it used to fail with a NullReferenceException from ToString(), and now DateTime.Parse throws its own argument exception. I should check whether any caller catches the first kind specifically.

The same kind of cleanup is going into the results code and the data-access insert, so the project reads consistently. I'm not changing the SQL or the date range. A test should check that a month such as February 2024 still gives 1 Feb to 29 Feb, and that the three counts match what they returned before.